In the discovery aggregation code, the loop variable used to raise arrivals and removals for a source's existing items is called `instrMgr`. The name suggests an instrument manager even though these are generic discovered items, which misleads readers. The loops should use a name that matches what they hold.

When a discovery source is added, the code walks `disco.GetAvailableItems()` and calls `OnItemArrived` for each element before it subscribes to `ItemArrived` and `ItemRemoved`. When a source is removed, the code walks the same items, calls `OnItemRemoved` for each, and then unsubscribes. In both loops the variable is named `instrMgr`. That name probably dates from a time when the aggregator only handled instrument managers. Today the surrounding code and comments speak of "items", so the name no longer fits.

I'll rename the variable to `item` in both loops. I'm not adding a comment or a type annotation, because the loops are short and `item` already matches `GetAvailableItems` and `OnItemArrived`. This is a rename only, so the order stays the same: arrivals are raised before subscribing, and removals are raised before unsubscribing. The existing tests for add and remove behavior should pass unchanged, and no new test is needed.